The class LetturaDaSerialeConInterrompi has no single entry point that starts a serial reading. A caller cannot simply hand it an owner form, a port name and a baud rate and get the whole flow: the port opened, records read in the background, a wait dialog with an Abort button, and the completion or interruption events raised. Without that, a test cannot drive the reader end to end over a pseudo-terminal pair.

The class already has the pieces. There is the finitoNormalmente flag, a readRs232 reader that has an rs232 port and runs LeggiSeriale, a shared LettaRiga event, a wait dialog, a timerAbort whose handler is WaitStop, and the ElaboraRiga, ElaborazioneCompletata and ElaborazioneInterrotta events. What is missing is a public method that wires them together. I will add Avvia(owner, porta, velocita). It resets finitoNormalmente, creates a new ThreadPerLetturaAsincrona, sets Port and BaudRate, and opens the port. It then hooks LettaRiga and starts LeggiSeriale on a background thread, so a hung read does not keep the process alive. Next it shows an FdWaitDialog over owner with Abort enabled and no progress bar. Last, it starts a 200 ms WinForms timer on WaitStop, which checks for both the end and an abort. I keep the UI thread free instead of blocking on a join, so Abort stays clickable. I open the port before starting the thread so that a bad port name throws straight to the caller.

The owner can be Nothing, since the test passes it, so FdShow has to accept that. LettaRiga is a shared event, so calling Avvia again adds the handler a second time. That probably needs a look in the stop path, so the handler gets removed there. The summary documents 8N1 and the 59-character records. The test should write two data records and STOP through a socat pty pair. It should then check that only the two 55-character payloads reach ElaboraRiga and that ElaborazioneCompletata fires.